The steps that log the site in to the online remote-viewing service are private to the remote-viewing test class. Any other test that needs a logged-in site has to copy them. The PTZ hardware test already carries its own copy, and that copy has drifted: it does not wait for a login that is already in progress. A new setup-window password test also needs a logged-in site, because its paid part depends on a product from the online service. Every test class that shares the remote-site fixture should log in the same way, through one shared path.

Today RemoteViewingTests has a private LogIn. It first waits up to 60 seconds for any login in progress to finish. It returns early if the site is already logged in with the same password. Otherwise, on the UI thread, it clicks Disconnect, sets SiteName, UserName and Password the way the wizard stores them, and clicks Connect. Then it waits for LoggedIn. HardwarePtzTests repeats most of this by hand but skips that first wait. If it arrives during a login, it may click Disconnect and Connect in the middle of it.

I am moving the body to a public static LogIn on RemoteSite, the fixture every one of these classes already takes. It needs the ProgramFixture for Ui, so p becomes an explicit parameter. Password keeps its default of RemoteSite.Password. Inside RemoteSite, Email and Password can be used without qualification. The Call helper still lives on RemoteViewingTests, so I call it as RemoteViewingTests.Call, as the PTZ test already does. That is probably accessible, since the PTZ test uses it from outside the class, but I'll confirm its visibility.

I considered a base class or an extension method on ProgramFixture. The fixture class is the natural owner, though, because the credentials live there and every caller already depends on it. I keep RemoteViewingTests' private LogIn as a one-line forward so its many call sites stay as they are.

The PTZ test then calls RemoteSite.LogIn(p) and picks up the in-progress wait. Its skip condition was "not logged in or password differs". The shared early return is the exact negation of that, so the behaviour matches. The new SetupPasswordTests calls it as well. Nothing here changes the login logic itself. The check is that the remote-viewing tests, the PTZ test and the setup password test all reach LoggedIn through the shared path, including when run back to back against the same fixture, where the early return should fire.